Date and datetime fields in our SDTs get lost on save when they arrive through XML or SOAP. Take the CapaCurso created and last-modified timestamps. Their string-form properties store the parsed value and clear the null flag, but they never mark the field dirty. The DateTime-typed properties do mark it dirty. Because of that, UpdateDirties ignores a date that came only from deserialization. The XML/SOAP path should record these dates as changed in the same way the DateTime path does, so incoming values get persisted.

In the CapaCurso SDT, the string setters for Curfeccreado and Curfecultmodificado work the same way. They clear the field's null flag and gxTv_SdtCapaCurso_N. Then they store DateTime.MinValue when the text is empty or equals GxDatetimeString.NullValue, and otherwise they store DateTime.Parse of the text. They never call SetDirty. The comments even say so, and they contrast these setters with the DateTime view, which does mark the field. So anything that relies on dirty tracking treats a date that came in through XML as unchanged. The same gap is in Tratamiento, Log, Item, Cita, ParametroSistema, Gastos, TCFE003 and TNUC007, so I'm fixing all of them together and the behaviour stays consistent.

The simplest fix is to call SetDirty with the field's name as the last step of each setter, after the value is stored. That is what the DateTime view already does. I'm not routing the string setter through the DateTime property. Keeping the parse-and-assign inline leaves the MinValue and NullValue handling unchanged. In the collection items that also set a Modified flag, SetDirty is added next to it and does not replace it.

One edge case needs a decision: empty or null-marker input still counts as dirty. That seems right, because clearing a date is a real change. The misleading comments here, and the "unlike the string form" note on the DateTime property, have to be rewritten. A test should deserialize an SDT that has only a date field set and check that the field is reported dirty. It should cover both a real date and an empty value.